The logging path that forwards messages to native code through liquid_log has pointer casts that do nothing. The values are already sbyte pointers, so the casts only add noise. Clean this up without changing logging behaviour, in line with the same tidy-up happening elsewhere in the bindings.

The logging method turns sourceFilePath, ModuleName and message into ANSI strings with Marshal.StringToHGlobalAnsi. It takes the pointer with ToPointer and stores each one as an sbyte* (sourcePath, moduleName, _message). It passes them to LiquidFFI.Methods.liquid_log. Three of those arguments are then cast to (sbyte*) again, which does nothing because they already have that type. Afterwards each buffer is freed with Marshal.FreeHGlobal. The fix is to pass the locals directly. I am leaving the cast on ToPointer's result in place, because ToPointer returns void* and that cast is required.

Nothing changes at runtime. The allocation, the call order, the line number and the frees stay exactly as they are. This matches the other cleanups happening alongside it, such as dropping (sbyte *) from evt.failure_reason and replacing byte-offset arithmetic with deps.data + i. A test can still check that a log call reaches liquid_log with the expected level, source path, line number, module and message text, but mainly this needs to compile cleanly.